The companion actor class leans on placeholder member names: method_1 on the render service, method_4 on a grid cell, method_2 on the effect manager, method_3 on the hero sprite animator, and imethod_11, imethod_17 and imethod_24 through imethod_27 on the firearm interface. Reading the spawn, death-drop, fire-range and firearm-copy logic means chasing every call to find what it returns. The collaborators are being given descriptive names across the project, and this class must keep compiling and behave exactly as before, with each call site stating its intent.

This class reaches into several collaborators through opaque names. Setup asks the render service's method_1 for the hair style, passing the animator by ref along with the firearm, index, seed and variant. ReloadTilePose reads method_4 off a cell in CaveBankManager.GetCellGrid() and feeds the result to SetIndex. Kill calls the effect manager's method_2 twice: once with GameTuning.TierCount and the firearm, and, when hairStyle is set, again with GameTuning.RetryLimit and an InventoryItem wrapping the hair style. Update checks method_3()[0].IsContentLost on the HeroSpriteAnimator. The range check compares Math.Abs(a.X) against imethod_17. Firing clamps imethod_11 to at most 3 to pick an entry in shotEffects. The movement setter copies imethod_24 into imethod_26 and imethod_25 into imethod_27.

None of these behave wrongly. The issue is that the collaborators are getting meaningful names project-wide, so these call sites stop compiling unless they follow along. The render service method becomes BuildCharacterFrame, the cell accessor GetCost, the effect manager call TrySpawn, the animator accessor GetRenderTargets, and on the firearm interface GetState, GetWeight, GetTier/SetTier and GetStack/SetStack. Other files take the same names. TreasureHero already calls GetState where it used imethod_11. EnergyCollider's death path now calls TrySpawn in place of SpawnDrop, so Kill here and in the base class reach the same effect-manager entry point.

I could add descriptive wrapper methods inside this class and keep the old names underneath. That would leave two names for every operation and still fail to compile once the old members are gone. Renaming each call site to match the collaborator is the only option that keeps a single name everywhere. No argument, cast or surrounding condition changes: the double cast on the weight comparison stays, as do the int cast and clamp to 3 on the state, the null guards in the movement setter, and the Vector2 built from WorldPosition.

The semantic labels could mislead a reader. GetCost on a grid cell is used as an index passed to SetIndex, and GetWeight acts as a horizontal range limit, not a mass. I keep both as the collaborators define them and read them only as values flowing through. The IsContentLost check still indexes element 0 of whatever GetRenderTargets returns, so its return shape must be unchanged. I'll confirm that on the animator.

Every other caller of these members needs the same rename. That includes other actors using the effect manager, anything that reads or writes tier and stack on firearms, and other users of the render service. The compiler should flag any I miss. I also need to check that no reflection or serialization keys depend on the old member names, especially for tier and stack if firearm state is saved.

Since this is pure renaming, tests should pin down behaviour at the boundaries. Killing a companion should spawn a firearm drop, plus a second InventoryItem drop and a RecordTick on the owner hero when hairStyle is non-null. A target beyond the firearm's weight horizontally, or more than 60 units vertically, should be rejected. A state above 3 should select shotEffects[3]. Assigning a new firearm movement should carry its tier and stack across. Losing render content should trigger ReloadTilePose.